Every call the UI makes to the sync helper over the MemoSpaceSyncPipe passes its sender role as a bare number, usually 1, written variously as 1u or 1. The same goes for the shutdown requests that send 3 and 0. Readers cannot tell what these values mean, and the typed forms are mixed. Nothing links the UI's calls to the values the helper expects. I want every pipe call in the view models to state its role, and its action and module where those apply, by name rather than as a literal. The messages sent must not change.

Today each view model that talks to the sync helper calls IPCHelper.IPCClientSend with the pipe path, a literal first argument, a command number and a payload. In this file that covers the pause-all and cancel-all handlers, which send 5u and 6u with "-1", and the transfer-size query, which sends 19u with the task type. In all of them the first argument is 1u. Other view models pass the same 1 as a bare int in some places and 1u in others. The close and sync-path-update handlers pass 3U and 0U. The value means "this caller is the UI", but nothing in the code says so, and the spelling varies from file to file.

I want to name the role through an enum, PipeRole, and pass (uint)PipeRole.UI at every call site. For the exit calls I want to use the existing Constant.ActionType.ClientExit and Constant.ModuleName.Normal. An enum cast to uint fits the method's uint parameters, so the call signature stays as it is. The helper then receives exactly the same numbers as before, and that is the constraint that matters: PipeRole.UI has to come out as 1. I also need to check that ClientExit is 3 and Normal is 0. Otherwise the helper will misroute or ignore requests, and the only sign will be an empty reply. A named constant in a static class would also work. But some call sites already cast an enum, such as CommandHelper.CommonCmd.NotifyNetworkOffline, and Constant already defines the enums the exit path will use, so an enum keeps things consistent.

I am deliberately leaving the command numbers 5u, 6u, 19u and so on as literals. They are a separate concern, and keeping this change to the role argument keeps it mechanical and easy to review. Every file that calls IPCClientSend on this pipe has to be updated, including the one that uses the fully qualified Recreation.CommonLibrary.Infrastructure.IPCHelper. Each of those files will probably need the namespace that holds PipeRole.

A test should pin the enum's underlying values: PipeRole.UI equal to 1, ClientExit to 3 and Normal to 0. That keeps a later reordering from silently changing what goes over the wire. Where practical, a test should also check that a call such as the transfer-size query still passes 1, 19 and the task-type string to the pipe.